Requesting the schema of a single resource, such as library/catalog/Books('b1')/$schema, does not return the Book schema the way Authors/$schema returns the Author schema. Schema requests on keyed resources should work like collection-level ones, without disturbing the incoming request URI.

When the request ends in $schema, the code builds a new segment array one shorter than context.Uri.PathSegments and assigns it to normaliseUri.PathSegments. It fills that array from context.Uri, not from normaliseUri. So the normalised URI ends up holding the original request's segment objects. When predicates are replaced further down, such as the ('b1') key, the change probably lands on segments shared with context.Uri. It probably does not land on segments owned by the copy. The existing comment says the predicates replaced below belong to the new array's segment objects, but this sharing looks like the cause of the failure for keyed paths.

The fix is to copy from normaliseUri.PathSegments, so predicate edits stay on the copy's own segments. I keep the length as context.Uri.PathSegments.Length - 1. That relies on the copy having the same segment count as the original, which I expect, but it is worth a quick check. The comment needs rewording to match. A test should assert that Books('b1')/$schema returns a body containing name="Book", next to the existing Authors/$schema check.